On .NET 8 the updater takes its own path from the entry assembly, and that path points at the .dll beside the launcher rather than the running .exe. Self-update, relaunch and the shortcut check then act on the wrong file. They need the actual running executable.

Right now CurrentExe returns Assembly.GetEntryAssembly()?.Location. On .NET 8 the managed assembly is a separate .dll next to the native apphost, so this returns the .dll path. Callers that replace the live file or restart the updater (RelaunchAndConfirm) then work on the wrong file. The shortcut restore code has the same fault. It calls Assembly.GetExecutingAssembly().Location and compares the result to AlraDex.Updater.exe in UpdaterConfig.Dir, so that match probably never succeeds. Environment.ProcessPath gives the path of the running executable, which is what I want. Swapping the .dll extension for .exe would be fragile and wrong for single-file publishing, so I'm not doing that.

I keep the try/catch and the null contract, because callers treat null or empty as "nothing to do". ProcessPath can also be null. The shortcut code should go through CurrentExe so there's a single source. Other uses of assembly Location probably need a look too. A test should check that CurrentExe ends in .exe and matches the running process.